We have no dependable, tested way to translate warehouse codes between a principal's EDI messages and our own warehouses. A principal's code such as "DC-N" should resolve to our warehouse code for that principal only. An unmapped pair should give an empty result. Going the other way, it should give the principal's code when a mapping exists, or our own code when none does. The allocation order that users set in the warehouse list also needs to persist per warehouse, with no errors logged. Without this, inbound and outbound EDI can point at the wrong depot and stock allocation order is lost.

Mappings live in the Param table under 'EDI_WAREHOUSECODE_MAPPING'. TextField1 holds the principal's code, NumField1 our warehouse ID, and NumField2 the principal ID. The warehouse class probably lacks lookups that respect all three fields, or has only partial ones. I want both directions on that class, taking the principal ID explicitly, because the same external code can mean different depots for different principals. Filtering on NumField2 is the key condition. Without it, a mapping for principal 3 would leak into principal 4. Inbound lookups return an empty string when nothing matches, so callers can reject the message. Outbound lookups fall back to our own Code, since most principals accept our codes unchanged.

The allocation order comes from a list whose rows carry ID and AllocationSequence. So the save routine should take a DataView and write each row's sequence to the matching warehouse. A view rather than a table means whatever filter or sort the screen applies is what gets saved. I need to check that the warehouse object exposes AllocationSequence and that GetWarehouse with its full-load flag fills it. The save should report success as a Boolean and route failures through the connection's message handler, as the other data methods do.

The test creates two warehouses, NORTH and SOUTH, and maps only NORTH to "DC-N" for principal 3. It pins four things. The forward lookup finds NORTH for principal 3 and nothing for principal 4. The reverse lookup gives "DC-N" for NORTH and falls back to "SOUTH". The sequences 2 and 1, saved in an order different from the IDs, read back per warehouse. Finally, the message history stays empty, so no hidden SQL errors slip through.